There is no test showing that the costing screen KABTK215 saves a target unit price. The case: a user types a value into EP_ZIEL and presses F8. The price should then be stored on that position, and the position's total should become target price times quantity. This is the main way prices get into a costing, so a regression here would go unnoticed.

The fixture project also lacks realistic data. It has no position-type definition, and its positions carry no position type. The save path probably depends on both.

We want a repeatable test that covers this behaviour against a realistic fixture.

ImProjekt builds a throwaway project 'B06T' for these tests. It first deletes any earlier rows from KABPRO, KABPOS and KABTL. It then inserts a project header with 2, 4 and 0 ordinal-number digits and four positions: a text row "Rohbau" and three full rows. The full rows are Beton with quantity 12.5, Schalung with 3 and Bewehrung with 2. Each is inserted with EP_KAL and EP_ZIEL set to 0. The rows get no POSART, and the project has no KABPOA entries. For the existing navigation tests that is enough, because they only walk through positions.

Saving a price with F8 is different. Working out a position's total very likely goes through the position type. That lookup probably needs the POSART on the KABPOS row and a matching KABPOA row with flags such as NURTEXT and NEP, which mark text-only positions and positions excluded from the total. Without them the lookup probably finds nothing, and the save either fails or skips the total. I still need to confirm this in KABTK215's F8 handler.

I could try to make the test work by setting only POSART on the positions. That would leave the code looking up a type that does not exist, so I will also seed a KABPOA row for 'B06T'. It gets NUMMER 1, KURZ 'N' and the name "Normalposition", with NURTEXT and NEP both 'F', so it behaves as a plain priced position. Every KABPOS insert then gets POSART '1'. The text row gets it too, which seems harmless because its KZ_STUFE of 'T' already marks it as text. I also need to add a KABPOA delete to the cleanup list before the insert. Otherwise a second run would fail on the already existing row and leave the fixture half built.

The new test opens KABTK215 in the project and presses F6 twice to move forward to another position. It records the current OZ from the OZAktuell global. Before setting Value on the EP_ZIEL control, it calls the protected OnEnter method through reflection. That makes the control go through its normal enter handling, as it would when a user clicks into the field, so any entry-state bookkeeping happens before the value changes. Then it presses F8, closes the form, and starts the run from KABPR111 as the other tests in the class do.

Afterwards the test reads EP_ZIEL and GP_KAL for that OZ straight from KABPOS. It should pin down three things. First, the active position really is number 30 (the sixth colon-separated segment of the OZ, trimmed), which guards against the navigation landing somewhere else. Second, EP_ZIEL is stored as 45.5. Third, GP_KAL equals 45.5 times that position's quantity of 2, which is 91. Checking the total and not just the price is the point, because a save that stores the price but skips the total would pass the weaker check.

I expect the test to pass once the fixture has the position type. If it still fails, the problem probably lies in the F8 save logic itself and not in the test data. The KABTK215 code would then need a look.